When reading the company name for the tree's root node fails partway, for example if Read or the cast of Name throws, the data reader is never closed. The error dialog appears, but the open reader stays behind and can hold the connection. The reader should be closed on the error path as well as on success. A stale comment about panel selection also needs correcting.

Today the method declares the IDataReader inside the try block, runs the SELECT against tblCompanies and reads Name if a row comes back. It calls result.Close() only as the last statement of the try. The comment there even says the reader is left for the catch path, but the catch only builds and shows ErrorMessageBoxForm with "Грешка №105!". So any exception after ExecuteReader returns leaves the reader open. I will hoist the declaration above the try, initialise it to null and close it in the catch when it is not null. The null guard matters because ExecuteReader itself can throw before anything is assigned. If Close in the try is what throws, the catch calls Close a second time, which is probably harmless for a reader. A finally or using block would also work. Closing in the catch keeps this method in step with the sibling company-name lookup, which gets the same treatment, and leaves the success path untouched.

The comment on the empty-Tag check in the selection handler says selecting the root or the protocol settings node leaves the current panel open. That should now say no panel opens and BeforeSelect has already closed the current one. I still need to confirm that BeforeSelect really does this before rewording it. For a test, I would force the lookup to fail after the reader opens, then check that error 105 is shown and that later queries on the same connection still succeed.